Typed entity factories can only be built by passing an explicit entity creator. A subclass that just wants the client's central typed-entity creation has no way to get it, so every factory has to wire up its own creator. Factories should be able to fall back on the client's typed entity factory so that entity construction is handled in one place.

Today EntityFactoryBase<T> keeps an _entityCreator passed in through its constructor and always calls _entityCreator.CreateTypedEntity(args) once the definition name is in args. The client now exposes a TypedEntityFactory, an ITypedEntityFactory whose CreateEntity(EntityConstructionArgs) returns an IEntity. I add a protected constructor that takes only the client, relation factory and culture loader, guards each with SdkGuard.NotNull, and leaves _entityCreator null. At the call site I use the creator when one is set. Otherwise I call _client.TypedEntityFactory.CreateEntity(args) and cast the result to T.

I keep the existing constructor so current subclasses don't change, and I choose per call rather than swapping in an adapter object. The cast is a real edge case. If the client factory returns an entity that isn't T, the code throws InvalidCastException where the creator path stayed typed. StartTracking still runs after creation on both paths. Tests should check that the new constructor rejects null arguments, that creation delegates to the client factory with the same args, and that the existing creator path works as before. Whether TypedEntityFactory on the client is ever null probably also needs a look.